Our window tests only check what a dialog shows or does. They never check that the window behind it is usable again once the dialog closes. A dialog that leaves its owner disabled would pass every test, yet the user could no longer touch the updater. Tests that open dialogs, such as cancelling the mirror choice or downloading a community package, should fail in that case. The test classes also each keep their own copies of small helpers for reading control text and starting the main window; those should be shared.

In the mirror tests, a private Text helper casts the named field to Label and reads its Text. Other test classes keep near-identical copies, such as one taking a Public, and elsewhere tests cast inline to Button, TextBox or Label. The "start the main window, wait for labPing1 to fill, call debutApplication" sequence is also repeated, once as a private Started method and once inline. I'll move one text reader and the start routine onto Bench. The reader casts to Control rather than Label, so a single helper covers labels, buttons, text boxes and the rich text box in the community tests. The copies then go away, and the mirror tests call Bench.Text.

The real gap is in tests like the one that runs Public.affich_mirroir with MirrorSlot 0 and asserts Public.estAnnule. Bench.OnThread runs the dialog with no other window open, so it can never notice an owner left disabled after the dialog ends. I'll add a modal runner that wraps OnThread. It first shows a plain Form, then runs the dialog code, asserts that the form is Enabled again with the message "the main window stays disabled", and disposes it. I'll use a bare Form rather than a Public because painting Public pings the server, and that work has nothing to do with what the dialog does to its owner. The cancel path through the mirror dialog and the package download dialog both switch to this runner.

The tests then need to pin down that the owner form is enabled after the dialog returns, on both the cancel and the normal completion paths. The existing assertions also need to hold: estAnnule is true, and the downloaded file matches byte for byte. Files not yet updated probably still carry their own helpers and should get a look.